Two scale and recognition problems need fixing. CAS scale frames give weight but no stability, so stable "S" and unstable "U" readings look the same. When there is no weight, recognition shows "无重量不识别" but then keeps going. Stability should follow the frame, and a weightless identify should stop and report failure.

In the CAS branch of the weight parsing, the code reads _StableStr out of the frame but never sets _WeightStable from it. That means whatever stability flag was left by an earlier frame, probably a TianWo one, gets reported instead. The fix is to set _WeightStable from _StableStr == "S" after the try/catch, so every CAS frame sets the flag again. The tenfold-jump check still zeroes the weight, and the test should expect that misread to come out unstable as well. I still need to check how that path leaves the flag.

For the no-weight case, both identify paths fill in br with Success = false and the message, log it, and then fall through into recognition. The void handler only needs a return. The one that returns a result should return br right there, so the caller gets the failure. A test should check that identifying with no weight gives Success false, includes "无重量不识别", and produces no recognition results.